The SQL Server backend is incomplete. Asking it for an INSERT clause returns an empty string, so nothing gets inserted. Its connection is built with whatever provider the node configuration carries, not with the SQL Server client this backend is written for. It also offers no blocking way to open and test a connection, and no awaitable versions of execute, select, schema and table-array calls. It should build real multi-row INSERT text and always connect through the SQL Server client. It should also support both synchronous and asynchronous use, the same way the OLE DB backend is being brought up to date.

Right now `ClauseInsert` is a stub that returns `String.Empty`. Any caller that builds inserts through this backend gets back nothing to run. The shared `SqlSyntax` is getting an extension with the same signature. It formats each `IKeyValue` against the `SectorField` definitions through `FormatSql`, builds one INSERT per set and joins them with ";\n". So the fix here is to forward to `ndSqlSyntax.ClauseInsert` rather than duplicate that logic. The OLE DB backend makes the same one-line change, which keeps the backends consistent.

`InitAsync` currently passes `parNodeSql.atProvider` to `EdgeSqlConnection`. That ties the DbProviderFactory to configuration even though this class only makes sense with the SqlClient provider. A misconfigured node would hand SQL syntax to a different driver. I'll pass `SqlClientFactory.Instance` directly, as the OLE DB backend does with `OleDbFactory.Instance` and the Oracle and PostgreSQL classes do through their base constructors. I could instead validate `atProvider` and reject mismatches. But the backend type already determines the provider, so a hard-wired factory is simpler and removes the failure mode.

There is no synchronous initialisation. I'll add `Init(NodeEdgeSql, String)` that mirrors `InitAsync` but calls `ndSqlConn.Test()`. Any exception goes to `GearModelCore.ShowException` with "Init", and the method returns false. The async surface also needs filling in: `ExecuteAsync` (both overloads), `SelectCommandAsync`, `ArrayTableAsync`, `ArrayExecuteAsync` and `DbSchemaAsync`. These wrap the existing synchronous methods in `Task.Run`. That is the least invasive option, since those methods already own the command building and result shaping. `ExecuteSelectAsync` is different. The connection already exposes a real async select, so I delegate straight to `ndSqlConn.ExecuteSelectAsync` rather than spend a thread-pool thread. The `Task.Run` wrappers are not truly asynchronous I/O. That is acceptable for now, but worth revisiting. Also, `ExecuteSelectAsync` dereferences `ndSqlConn`, so calling it before either init method will throw immediately, not inside the task.

Tests should pin down several things. `ClauseInsert` with two key/value sets should yield two INSERT statements separated by ";\n". Since it now delegates to the shared extension, an empty `parKeyValue` array should probably yield an empty string, but that needs a check. `Init` with an unreachable connection string should return false, not throw. The connection should be created with the SqlClient factory regardless of what `atProvider` holds. Each async wrapper should return the same result as its synchronous counterpart. Whether `IEdgeSql` declares these members, and whether callers still rely on `atProvider`, still needs a look.